The comments and summaries across the test suite are tagged with labels such as "Issue 3", "Issue 7", "J01/J02", "J09/J111 (issue 17.5)" or "J18-J44". These codes point to a list the reader of the tests does not have, so they add noise without adding meaning, and they will drift as that list changes. Every test comment should describe the behaviour being checked in plain words, with no issue or job numbers. Nothing the tests do or assert should change. This is a wording clean-up across all the test files.

In LocalDatabaseTests, almost every test starts with a comment that opens with a job label. Examples are "J01/J02:", "J34:", "J107:" and "J63/J69:". The class summary begins "Issue 3:". Two comments also carry an issue reference in brackets, "J02 (issue 17.6):" and "J09/J111 (issue 17.5):". The timed-billing helper's comment reads "J36 timed billing." The rest of each comment already says plainly what the test pins down. Examples are the schema being built from Models.DBModels and kept on a second start, room status stored per store, and the PayPrintFlag row being inserted and then updated. So the labels carry nothing a reader needs in order to understand the test.

The need comes from the labels themselves. They refer to an outside numbering of issues and jobs that the code never defines, so someone reading a failing test cannot resolve "J86" or "issue 17.5" from the repository. Those numbers can also go stale without anyone noticing. I want each comment to stand on its own. The simplest way is to drop the prefix, keep the sentence, and capitalise its first word: "The room page sets…", "A new member card's expiry…", "Timed billing." I will not move the labels into trait attributes or test names. That would keep the same outside references alive, just in a different place, which defeats the purpose.

I need to watch a few spots. Where a label and a bracketed issue stand together, as in "J09/J111 (issue 17.5): on a new database…", all of it goes and the sentence begins at "On". For the class summary, "Issue 3: the local database jobs…" becomes "The local database jobs…". Some tokens look like codes but are test data or domain values, and they must stay. These include room ids R1 and R2, MACH_NO "002", PayPrintflag, and the XFJ pay key. In ViewModelRulesTests, D85 and DSP are discount package codes, not job labels. Only the issue and job references go.

The same sweep has to run through the other test files. In ShiftSettingsJobsTests, the summary "Issue 12: shift handover and settings (J105, J106, J108-J112)" loses both the issue and the bracketed range. "The version check's download (J04)" loses its bracket. The LocalFtpServer summary drops "of J109". "J105 (online):" becomes "Online:". RoomJobsTests loses "Issue 7" and "(J18-J44)" in its summary, plus the per-test "J18:" through "J21:" prefixes. In LoginSyncTests, "Issue 4: login (J05) and the first sync (J06)" becomes "Login and the first sync". ViewModelRulesTests loses "Issue 10 (J80/J88):". Class names such as ShiftSettingsJobsTests and RoomJobsTests contain the word "Jobs" but no number, so I leave them alone. Renaming them would change test names for no gain. There are further test files beyond these, and I will search all of them for "Issue " and for J followed by digits. That way the clean-up is complete rather than partial.

After the edit, I will reread each comment to make sure the grammar still holds. In a few places the label was woven into the sentence. In "J36 timed billing." the remaining words need to read as a heading, and "Timed billing." does. No comment should end up starting with a lowercase word or a stray colon.

Nothing executable changes. No attribute, InlineData row, assertion or helper is touched, so the suite should build and behave exactly as before. There is nothing new for a test to pin down. The check is that the project still compiles and every test still passes unchanged. Beyond that, a search for issue numbers and J-codes in comments across the test folder should come back empty, apart from the real data codes noted above.